When Windows refuses to change the clock (for example, the user lacks the right to set the time), TimeLord behaves as if the change worked. Setting the time by hand closes the form, and syncing over SNTP shows the normal "NTP Response" result, though the clock did not move. The user should instead see an error box captioned "ERROR" that gives the system's reason, and the form should stay open so they can retry or cancel. Tests should cover both paths. The SNTP offset check is also loose and may fail near an exact hour, so it should be tightened.

Both clock-setting paths call SetLocalTime from kernel32 and ignore its return value. The manual path in ManBtn_Click always closes the form afterwards. The TimeSync code that applies an SNTP answer carries on as if the clock was set. I am changing the code so the manual handler shows "Error: " plus the Win32 message under the caption "ERROR" and returns without closing. TimeSync will throw a Win32Exception, which needs SetLastError on both imports. Whatever catches that exception on the SNTP side should also produce an "ERROR" box and keep the form open. I still need to confirm that this holds.

To exercise the failure in tests, I make the kernel32 stub answer FALSE. The tests already point KERNEL32_STUB_LOG at a file named by log and then read the time back from it. If I point it at a path under that file, the stub cannot write, so SetLocalTime reports failure. This is better than a new hook because it uses only behaviour the stub already has. The new test runs the manual button with an empty setter and then an SNTP sync against a local server answering an hour ahead. Both must give caption "ERROR" with the form still open. I should check that each test resets the environment variable, so the broken path does not affect later tests.

The SNTP test and the new failure test both need the same fake server answer, so I move that lambda into a static HourAhead helper. It echoes the request's transmit time as originate and puts the current UTC plus one hour, in whole seconds, into the receive and transmit fields. That way the failure test uses a reply that would otherwise succeed, so the error can only come from the refused clock.

While doing this I also fix the offset assertion. It currently checks that the text contains "Local Clock Offset: 359". An hour is 3600000 ms. Because the reply truncates to whole seconds, the measured offset sits near that boundary and can come out at 3600000 or above, which fails the prefix check. The prefix check also accepts unrelated values such as 359 ms. I will take the number before " ms", parse it, and require it to lie between 3598000 and 3601000. This matches the tolerance already used for the logged clock time.